When I drive past the outermost pass while a new curve is being recorded (after starting a curve and marking A), the guidance passes should still grow in a new batch parallel to the existing A-B line. The selected pass and its lateral distance should stay correct throughout. Today the passes and the reported distance are not reliable in this situation. The operator keeps following the A-B passes while the curve is recorded.

The current test for passes ends by driving east across the passes to the outermost one and checking that LinhasGuiaCriadas ends up with more than the initial total. It never starts recording a curve, so nothing covers the case where IniciarCurva and MarcarA have been sent before the vehicle reaches the edge. My guess is that once a curve recording begins, the service derives the extra batch, or the selected-line distance, from the curve in progress instead of the A-B line. It may also stop extending the passes. I need to confirm that in the pass-generation and selection code and make it keep using the A-B line while a recording is open.

I'll extend the existing test instead of writing a new one, and rename it so it says the batch comes from the A-B line. Inside it, I start a curve and mark A, then drive two widths beyond the outermost pass, which means going past 10 * (total - zero). The test checks two things. The batch must grow past total. DistanciaLinha must read about 0, because with width 10 and the line at x = 0 every stop lands exactly on a pass. A nonzero distance would show that the passes are offset or have been rebuilt from the curve being recorded.